In the activity frame list, when one or more activities are skipped while building the rows, the rows stop lining up with the activity data. After that, refreshing the list writes the wrong activity into a row. Highlighting the selected stage also checks the wrong row. Each row should stay tied to the activity it was built for, so refresh and selection work correctly no matter which entries were skipped.

At present the item callback receives an ActivityData carrying `info` and an index `i`. It appends the new GameObject to `listGameobj`, a List, in whatever order the callbacks run. FreshListItems and SetItemStage then treat the list position as the data index, and the existing comment already admits this only holds when no row is skipped. Once a row is skipped, the position in `listGameobj` and the data index drift apart. The refresh then targets the wrong object, and the `i == index` check in SetItemStage lights up the wrong row's `item/bk_Check`. The count guard `i >= listGameobj.Count` also misses gaps that fall before the end.

The index already travels with the row as `activityData.i`. So I'll key the rows by that index with a Dictionary<int, GameObject> instead of padding the list with nulls. Assigning by key instead of calling Add also means a row recreated for the same index replaces the old entry rather than piling up. The missing-row check in FreshListItems becomes ContainsKey, which catches gaps anywhere, not just at the tail. SetItemStage iterates the pairs and compares the key against `index`. Any other place that reads `listGameobj[i]` or assumes list semantics, such as a clear on teardown, probably still works with a Dictionary, but I should check it. A test should skip a middle activity and then confirm two things: the later rows refresh with their own data, and SetItemStage checks only the row whose data index matches.